When the NVR channel names cannot be mapped to an official SDK channel id, the "run" command does not refuse the way "channels" and "preview" already do with CHANNEL_MAP_UNKNOWN and exit code 2. It should refuse rather than guess a channel such as treating D9 as 9.

In NvrSession, the run path reads displayChannel, which defaults to the HIKVISION_NVR_CHANNEL environment value or "D9". It calls ResolveSdkChannel, then passes resolution.SdkChannel straight into PreviewJson and SearchJson without checking it. When the name-based mapping fails, the id is probably zero or negative, and run carries on with a bogus channel. Preview already refuses in that case, so run is the odd one out. I'll add the same guard right after resolution: if SdkChannel <= 0, throw HostException with CHANNEL_MAP_UNKNOWN and a message telling the caller not to coerce D9 to 9. Throwing early keeps run from doing any SDK work on a bad id.

For the test, the existing SdkHostTests case with the unmappable NVR ("1 1 大门入口", "2 1 收货区") covers preview. I'll loop it over both "preview" and "run" and assert exit code 2 plus the CHANNEL_MAP_UNKNOWN errorCode for each.